Asking the product top list for one list's code (ReqProductTopsModel.EnCode) does not narrow the results to that list's products. Callers who pass a code, for example "V1HOT", should get only the products on that enabled list. Without the code they should still get one row per product.

When EnCode is set, the query builder appends a LEFT JOIN to Store_ProductTops aliased c. But the fragment before it ends in a SQL line comment, "--{ ... } ", with no line break after it. The join text starts with only a space, so it lands on that same commented line and SQL Server never sees it. The comment is already there to keep the TopCustomerId condition out, so I would rather not touch it. The simplest fix is to start the join with a newline so it begins on a fresh line. The WHERE fragment already does this because it opens with a line break.

The filter itself goes in the shared SQL-building code: AND c.EnCode=@TopsEnCode, with the parameter set from reqProductTops.EnCode. It also starts with "\n" so it can't be swallowed the same way. Both pieces check the same condition, a non-null model with a non-empty EnCode, so the join and the filter appear together or not at all. The test should seed a Store_ProductTops row with code V1HOT and check that only V1-P1 comes back. It should also keep the existing empty-model case returning V1-P1 and V1-P3.